When a toll gate is hidden while an NPC car is still at it, the car can leave unnoticed. The gate then stays closed for the next car. A gate that is shown again should open for the next arriving car, as it does when the gate is clean.

IWTollGate.OnDisable puts the gate back to closed with its collider on and zeroes _counter. The doc comment says on purpose that the NPC count carries over. That is wrong. While the object is inactive it receives no exit events, so a car that was inside when the gate was hidden never decrements _npccounter. When the gate comes back, the stale count probably stops it from treating the next car as the first arrival, so the collider stays on. The fix is to zero _npccounter together with _counter in OnDisable and to rewrite the comment to give the reason. The depot hides a cell's assets whenever it likes, so nothing can be assumed about what happened while the gate was hidden.

The existing toll test gets a new part. It takes the first car from TrafficSystem, disables its script, and parks it on the gate. It hides the gate, moves the car away, shows the gate again, brings the car back, and asserts that GateCollider.enabled is false.